The report builders hold on to return values they never use, such as the result of AppendChild or AppendNodeText kept in local variables, and one method aliases root under a second name. This clutters the code and likely triggers unused-variable warnings. The generated XML must stay exactly the same.

In this method the report parameters section copies root into a local named parameters. It then appends the node returned by CreateVariablesNode through that alias and stores the result in param, which nothing reads. The alias adds nothing: parameters is root. So I can append paramsNode to root directly and drop both locals. The comment about keys and resources staying in step should stay just above the dictionary it describes. The element order and content of the output do not change, because the same node is still appended to the same parent at the same point, after the Header CData and before the report data node.

The other report builders have the same pattern, with results of AppendChild and AppendNodeText assigned to locals like main, mw, mn, generalXml and xmlElement7. They get the same cleanup, and nothing else about those calls changes. Removing locals rather than adding discards or suppressions keeps the code plain. A test should compare the saved report XML before and after for a representative input, so that structure and order are pinned. It should also confirm the build has no unused-local warnings.